When the server stops, the tray's licence status keeps its last value, and the panel rows do not switch to disconnected. A stop should visibly reset both. Restarting after the tray's form has been closed should not fail either.

Today `Stopped` in the licence model calls `LicenseMessageReceivedHandler` with `Resource.LicenseWatchTamper`. `PostMessage` only acts on three exact strings, and its own comment admits that the tamper text sent by `Stopped` falls through. So a stop changes nothing on screen. The panel model has the same flaw: it passes `Resource.ConnectionWatchDisconnected` instead of the literal "disconnected". The fix is to send the raw server message that `PostMessage` already maps, "Licence expired" here and "disconnected" for panels. That is simpler than teaching `PostMessage` to accept localized resource text as a second input. The handler runs under `lock (source)`, and the queued `PostMessage` takes the same lock only once its delegate runs on the UI thread, which is fine. I also need to update the comment above `PostMessage`.

`Started` calls `control.Show()` whenever the control is non-null. If the form has already been disposed, that call will likely throw, so both models need an `IsDisposed` guard.

A test should feed the licence model "Licence OK" and a countdown message, then call `Stopped`, and expect the tamper text. For panels, it should check that after `Stopped` every row reads disconnected.